Player attacks make no noise at all: the attack's noise hook does nothing, and the noise trigger class's factory method is misnamed and builds a scent trigger. Attacks should raise a noise, at the attack's volume and at the player's position, that noise-sensitive listeners can react to.

Inside NoiseTrigger, the static factory is named GenerateScentTrigger. It creates a GameObject called "Noise Trigger" with a trigger CircleCollider2D, but it attaches and returns a ScentTrigger component. It looks copied from the scent version and never adapted. So any caller that asks it for a noise gets a scent trigger on an object labelled as noise. PlayerAttack.GenerateNoise is empty, probably because there was no proper noise factory to call. I'll rename the method to GenerateNoiseTrigger and have it add and return a NoiseTrigger. I'll keep the pattern of creating the object inactive so the caller can set intensity and position before the trigger turns on.

With that in place, GenerateNoise can create the trigger, set intensity from volume, move it to the player's transform position and then activate it. Other callers of the old method name, if there are any, still need a look. A test should confirm three things. The factory returns a NoiseTrigger on an inactive object with a trigger collider. The object has no ScentTrigger. An attack produces an active noise at the player's position with the expected intensity.